When a catalog is configured to use a custom delete service, deleting a record does nothing. No service call is made, yet the delete still reports success, so the row remains and the user is told it is gone. Separately, parsing a service result fails whenever the result data is not already a string. Both paths should work.

In the custom-delete branch, the handler builds a Record holding sys_pk, the hard flag, the confirm flag and the entity name. It then calls DoAction with the delete service's Name. The existing comment explains the trap: DoAction looks for an action keyed by that name in Actions. If nothing is registered under that key, nothing is deleted and true is still returned. The delete service is an invoker description in its own right, so the fix is to execute it directly with Exec(InvokerInfo.DeleteService, r) and drop the misleading comment. I don't want to register a fake entry in Actions, because that would be one more thing to keep in sync. The new catalog example and the shell tests probably exercise delete through a custom service, so a test should confirm that the service actually receives the record.

In the result parsing, the Parse and ParseAndSetRecordParam modes hand rslt.Data straight to DataServices.ParseJSON. Data is probably typed as object, so I wrap it in Convert.ToString. Convert.ToString returns an empty string for null, so ParseJSON needs a look to see how it handles empty input.